For the mirenix corporation, when a bag on a 车间落货 bill is deleted in the warehouse receive window, the bag stays on the QC bill that carried it to the workshop. That QC bill falls out of step with the main bill. Deleting the bag should also take it off its QC bill. If that fails, the main bill should stay untouched.

Right now the bag-delete handler asks for confirmation, then filters ReceiveBillItemsStat by the bag's lotNo. It deletes the bag row only when that lot has exactly one stat row. Nothing in this path touches the QC bill. For mirenix, a 车间落货 drop of a bag whose 查货 is done goes through a QC bill to 尾查, so that bill keeps a stale item. I'll call SaveDeleteCardToQC with the row right after the confirmation and before any change to the main bill, guarded on comboBoxType being "车间落货" and CorpName being "mirenix". It returns false on failure, so on false I return early and the main bill stays as it was. I don't clean up afterwards, because that could leave the main bill changed and the QC bill not.

Other bill types and other corporations keep the existing path, since the guard skips them. The test drops a bag via DropToTheWorkshop with "mirenix" and starts a timer that answers 是 to the modal prompts. It then invokes buttondeleteBag_Click and asserts that ReceiveBillGetByIdToQC.receiveBillItems is empty. I still need to check how SaveDeleteCardToQC reports its errors.